In the tactics module, editing only a play's description does not seem to mark the exercise as changed. A user who types a description and nothing else could lose it. Typing a description alone should flag the exercise as modified so it gets saved. A regression test should cover this.

The Tactics job in the scripted run opens module T1, fetches the cTacticsDrawing table and draws shapes. It never touches the play description, so nothing confirms that editing cPlayDescription alone sets DataChanged on the DBModuleTactics instance. If that field is not wired into change tracking, a description-only edit is dropped on close. Before looking for a fix in the module, I want a test that shows whether the flag is set.

Straight after opening, I call ml.SaveFile() so the module starts with a clean flag. Otherwise a true value could just be left over from loading. Then I set the control's Text to "Pass and go" and record ml.DataChanged as "described", before any drawing, so shape edits cannot be what sets the flag. The test should expect "True". If it fails, the module's change hook on cPlayDescription still needs a look.